Under Mono, a path picked in a file dialog uses "/" as its separator. Code that looks only for "\" then misreads the path: short template names, displayed file names, link targets and copied image names come out wrong. Paths separated by either character should work.

In TmplList the short-name routine keeps the last three path parts. It finds the last "\" with LastIndexOf, then searches again in Substring(0, i - 1), and then in Substring(0, j - 1). When a Mono dialog hands back "/home/u/a/b.tpl", i is -1, the i > 0 test fails, and the whole path is returned. I'll normalise with Replace("/", "\") before each LastIndexOf. The substrings still come from the original file_name, so the returned text keeps its own separators. Because the replacement is one character for one character, the indices line up. Converting file_name once at the top would be simpler, but the returned name would then carry "\" in place of the user's "/". The odd i - 1 trimming that drops a character stays as it is.

The same one-separator search shows up in the RecordingSession title bar and HTML links, the DataMngmnt short-name and notebook-folder tests, the RTF hyperlinks and the LinkView image copy. I'll fix those the same way. The mixed Replace(...) calls in EditConfig and DataMngmnt also move to the String.Replace method, for consistency. A test should pin down that a "/"-separated path yields its last three parts. Copying a linked photo to the server data folder should keep the bare file name.